The crew planning client's GetCrewMovementTypesDetails takes an untyped object as its request. Callers get no compile-time check on what they send to the GetCrewMovementTypesDetails endpoint. It should accept a proper typed request model, matching the other typed calls in the same client.

Right now GetCrewMovementTypesDetails already returns a typed List<CrewMovementTypesResponse>. The request side is still plain object, and it is passed to PostAsJSon with object as the request type argument. Anything can be handed in, and a wrong shape only shows up at runtime when the API rejects it or ignores fields. The neighbouring GetCrewServiceDetails already takes a CrewServiceDetailRequest, so the fix is to do the same here with a CrewMovementTypesRequest. I also set the second generic argument of PostAsJSon to that type rather than leaving object. I am not trying to build a generic wrapper or validation layer, because the pattern is already established in this codebase.

The interface declaration has to change in step. Every caller that currently passes an anonymous object or dictionary will stop compiling, so those call sites probably need a look and need to build the typed model. The route string stays the same. I need to check that the request model's property names serialize to what the endpoint expects, for example casing and nullables. A test should confirm that the serialized body for a populated request matches the payload callers sent before. It should also check that the response still deserializes into the list.